Once a window has been closed, whether by its own close button or by HideUI, it can come back later: after closing the notice and then opening the VIP window, the notice shows up again. Closed windows should stay closed, and opening one window should not bring back another.

UIManager keeps open windows in UiOpenList, and ShowUI and HideUI work from that list. A window can be deactivated without going through UIManager, for example by its own close button, and then it probably stays in UiOpenList as a stale entry. Later ShowUI or HideUI calls treat it as still open, so logic that restores or reorders the open windows can reactivate it. That is how the notice comes back when the VIP window opens.

I could track down every path that deactivates a window and make each one update the list. Those paths live in the window code and are easy to miss, though. Instead, at the start of both ShowUI and HideUI I will drop every entry whose gameObject is not activeSelf. Then the list matches what is actually active, no matter how a window was closed. The check uses activeSelf, not activeInHierarchy. That way a window under an inactive parent is not pruned. The test repeats the real sequence: close the notice with its button, show and hide it again, then show WindowID_Vip. It then checks that UINotice is gone and that UIVip(Clone) sits under NormalRoot.